The test's final assertions use two spellings of the platform line ending. The file-content check appends Environment.NewLine directly, but a local nl variable is declared just after it and used in the console-output check. This makes the test harder to read. It should use one consistent form without changing what is checked.

In this test, `after` holds the expected Gradle file text. The first assertion compares the file at `path` with `after + Environment.NewLine`. The next assertion checks that "build-new.gradle" no longer exists in `dir`. Only after those two does the code declare `nl = Environment.NewLine`, which the console-output assertion then uses. Because of that ordering, the first assertion cannot use `nl` and repeats the full expression instead. It is an inconsistency, not a bug.

I will move the declaration of `nl` above both assertions and have the file-content check use `after + nl`. The other option would be to inline Environment.NewLine everywhere. That would make the long console-output assertion more cluttered, so one local variable is better. The values compared stay the same, the existence check on "build-new.gradle" is unchanged, and the directory cleanup at the end is untouched. The test should still pin down that the written file ends with exactly one platform newline after `after`, and that the console shows both the current and the modified build file.